When a subscription is deleted, each affected electrical device falls back to its default subscription and takes that subscription's tariffs. Its SubscriptionId, however, still points at the deleted subscription. The fix should make the device's subscription ID match the fallback subscription, so the device no longer references a subscription that is gone.

In the ChangeActionEvent.Delete branch, each electrical device gets a fallback newSubscription. The tariffs are loaded through GetTariffsBySubscriptionId(newSubscription.ID, false), and TrySetDeviceSubscription is called with newSubscription. The one outlier is electricalDevice.SubscriptionId, which is assigned source.SubscriptionId, the ID of the subscription being deleted. The device ends up inconsistent: its tariffs and subscription object come from the fallback, but its ID refers to a record that no longer exists. The comment above the case even describes this as intended, so it has to be rewritten too.

The fix is to assign newSubscription.ID. That is the same value the tariff lookup already uses, so every field on the device then comes from one source. The other branches keep using source, which is correct there because the source subscription still exists in those cases. A test should delete a subscription that a device uses and assert that the device's SubscriptionId equals the fallback subscription's ID.